Switching a lighting region to a different effect does not apply that effect's defaults cleanly. When Reactive, Starlight, Ambient or Wheel is picked, the default duration, screen preset or direction is loaded into the controls, but the controls then react as if the user had changed them. This can disturb the effect being set up. The Wave direction toggle also misbehaves after a pick in another region. The Audio Meter colour picker should offer a transparent choice when the rainbow colours are shown. Choosing an effect should give exactly its defaults, with no side effects.

In the effect selection handler, picking Reactive or Starlight builds a new effect and sets the duration slider's Value from the defaults. It then calls AssignDuration with the slider value. Ambient sets the preset ListBox's SelectedItem to the preset matching defaults.Ambient_Type. If nothing matches, it falls back to the first preset and copies its Area into ScreenRect. Wheel sets the WheelToggle's IsChecked from defaults.Wheel_Check and then calls SetCheckedWheelToggle. Each of these writes to a control whose user handler is still attached. Those handlers are ReactiveDurationSlider_ValueChanged, ListBoxSelectionPreset_SelectionChanged and WheelToggle_Checked. So the handler runs in the middle of setup, while the new effect is only half built. It probably writes to the effect, or to the device, before the defaults finish applying, and the work gets done twice.

My fix is to detach the handler just before the programmatic write and reattach it just after. The code already runs the follow-up step itself, AssignDuration or SetCheckedWheelToggle, so the handler is not needed there. Another option is a "suppress" flag checked inside every handler, but that would touch each handler and add shared state. Detaching is local and clear. Starlight's slider uses the same ReactiveDurationSlider_ValueChanged handler, so I detach that same delegate there. For Ambient I keep the handler detached across both the lookup and the FirstOrDefault fallback. Then neither assignment fires it, and I reattach it once after the if/else.

There are edge cases. If anything throws between the detach and the reattach, the handler stays off for that control. A try/finally would guard against that. The writes in between are simple assignments, though, so I keep the pattern plain and in line with how the code already works. For Wheel I only detach Checked. If defaults.Wheel_Check is false and the toggle was checked before, an Unchecked event could still fire. I still need to check whether an Unchecked handler is wired. Also, `-=` on a handler that is not attached does nothing, so running this detach and reattach code twice in a row is harmless.

WaveToggle_Checked relies on the directionType field. A pick in any region clears directionType. A later toggle in some other region would then work from an empty value. So at the top of the handler, once I have regionIndex, I call SetWaveDirectionToggle(regionIndex) if directionType is null or empty. That recomputes the direction from the device before the handler goes on. I add a short comment, because the reason for the check is not obvious from the handler alone.

For Audio Meter, when _deviceInstance.ShowRainbowColor is true and the rainbow stack becomes visible, I set ShowTransparent on the AudioMeterColorPicker. That way the transparent option is available in rainbow mode. The other branch does not touch this property, so I should check whether it needs to be reset when rainbow is off.

A test should pick each of Reactive, Starlight, Ambient and Wheel and check three things. The duration, ScreenRect and Direction on the resulting effect must equal the defaults. The control handlers must not be called during the switch. A user change to each control afterwards must still reach its handler, which proves the handler was reattached. For Ambient, an unmatched Ambient_Type should fall back to the first preset's Area. For Wave, the test should clear directionType through a pick in one region, check the toggle in another region, and confirm the direction comes back from the device.